When a frame's output file cannot be written during a batch plot, for example because a folder already sits at that path, the plotter still counts the frame as produced. It still raises the per-frame end callback, and the async path reports the frame as successful. Callers therefore get wrong success counts and cannot tell which frames failed. Also, after awaiting the async start, update and complete callbacks, the loop can carry on off the document's thread, where the drawing API must not be used. Failed frames should be reported as failed, and the async loop should keep running on the UI thread.

The synchronous ExecutePlotTask wraps the strategy's file generation in an inner try with an empty catch. When generation throws, control falls straight through to fileCount += 1 and OnExportPdfEnd. The doc comment and the inline comment both describe this: setup failures are skipped, but generation failures are counted. The async variant does the same thing. After its empty catch it sets isPlotSuccess = true, so the flag passed to OnExecuteTaskUpdateAsync is false only when setup before generation threw. A frame whose file never appeared looks exactly like one that plotted fine.

The fix I want is to let generation errors reach the outer catch that already handles setup failures. That path already logs the frame and skips it without counting or raising the end callback, so it is the behaviour I want for both kinds of failure. The smallest change is to make the inner catch rethrow. I could delete the inner try altogether, but turning it into a rethrow keeps the structure the other plotter shares and makes the intent obvious next to the comment. I am not adding a separate failure callback. The outer handling already exists, and the async path already carries a success flag. Both comments need rewriting so they state that the frame neither counts nor raises OnExportPdfEnd, and that isPlotSuccess is set only when generation returned.

The second problem is in the async path. It awaits OnExecuteTaskStartAsync, OnExecuteTaskUpdateAsync and OnExecuteTaskCompleteAsync directly. The loop body then does layout, view and plot-engine work, and the final trans.Commit() also runs after an await. If a handler's task completes on a pool thread, that work resumes off the document thread. The existing comment admits this and routes only LookAt and related calls through InvokeUiThreadAction. I will wrap each await in the base class's ResumeOnUiThread, which posts the continuation through the same invoker. That way everything after an await is back on the UI thread, and behaviour falls back to a plain await when no invoker is registered. This is cleaner than marshalling every individual drawing call. The complete callback was awaited through a redundant ?.Invoke(), so I can call it directly since the null check already sits in front of it.

While I am here, the Database db = new Database() immediately overwritten by doc.Database allocates a database object only to throw it away. I will assign doc.Database directly in both methods.

The sibling plotter in the other file has the same empty catches and needs the same rethrow. Its async flag, earsePlotResults, also starts at true, which would mark a frame that failed during setup as a success. It has to start at false. The same await wrapping applies there too.

For edge cases: the outer catch has to be the one that logs, and the frame index i must still advance so the remaining frames plot. A cancel break should behave as before. Tests should create a directory at the first frame's FileSavePath for the pdf, dwf and real plotters. They should then assert that the count is 1, that only the second path is reported as ended, and that only the second path is plotted. For the async path, the update sequence should show False for the failing frame and True for the others. A test should also run the loop on a dedicated document thread and check that work after each awaited callback happens on that thread's id.